The example gallery's TalteNiaMain button opens a plain window that shows only the built-in caption buttons: close, maximise and minimise. Nothing in the demo shows that a developer can put their own button in the title bar next to those and respond when it is clicked. I want the sample window to show this. It should have one extra caption button with a recognisable icon, and clicking it should give visible feedback in the window itself. Readers should then be able to copy the pattern directly from the example.

Right now the "TalteNiaMain" entry in the example builds a TalteNiaMain with an object initializer and calls Show() on it in the same expression. The form is never bound to a local. That is fine for a bare window, but I need to reach the form twice more: to add a button, and to refer to it from that button's click handler. So the first step is to assign it to a local `form`. I then build a CmSysButton, attach a handler, add it to `form.SysButtonItems`, and only after that call Show(). Adding the button before showing probably matters, because the caption layout is likely computed when the form paints.

For the button I'll use `SystemIcons.Question.ToBitmap()` as `NormlBack` so it is recognisable without shipping an extra image, with a 20×20 Size. On Click I change `form.Text` and call `form.Invalidate()`. The text change is a form-visible reaction that needs no message box. I call Invalidate because this is a custom-drawn title bar, and I'm not certain it repaints on its own when Text changes. Whether Invalidate is truly required still needs a look, but it does no harm. I'm keeping the handler as an anonymous delegate to match the style of the other AddButton calls. I'll also update the section comment to mention the custom button.

The caption test should pin down where a custom button lands and that it receives clicks. Per the updated test comment, buttons run right to left: close is 39 wide, then maximise, minimise and the custom button at 28 each. On a 300-wide form that puts the custom button to the left of minimise. The test clicks at (191, 10) and asserts the click count is 1, and then the existing maximise/restore/minimise/close checks must still pass.